The scene builder always creates exactly six motorcycle prefabs, whatever MotoConfig defines. If a bike is added to or removed from the config, the scene's MotoManger ends up with too few or too many entries. The number of bikes the scene sets up should follow the config, so adding a bike needs no edit here.

Right now the builder allocates `motoManger.moto` as a six-element array and loops over a hard-coded 6. The number of bikes really comes from `MotoConfig.motoPropertys`, so the two can silently drift apart. If the config grows, the extra bikes have no prefab. If it shrinks, there are stray Moto objects. Either case may break index lookups elsewhere, though that still needs a look. I'll size the array from `MotoConfig.motoPropertys.Count`. The loop will then run to `moto.Length` rather than repeating the count, so the allocation is the single source of truth.

The road and score-animation loops have the same smell: the array size and the loop bound are written separately as 2 and 3. I'll keep those sizes, since there is no config driving them, but bound both loops by their array's `Length` so the two numbers can't diverge. Nothing else in the builder should need changing; the names still come from `i + 1`. A test should build the scene and check that the MotoManger array length equals the config count, with no null slots.